In the Access fragments, the code that styles the entrance time, duration, cost and rates views uses opaque local names like cl, cl2, shape2 and shape3. The title formatting code in sibling fragments does the same with ss1. A reader has to trace each variable to its use to learn which colour or drawable belongs to which view. That makes the styling hard to review or adjust. The names should say what each value is for. Nothing should change visually or behaviourally.

AddShape fetches a white colour into cl and a border colour. It builds one rounded rectangle drawable with a stroke and assigns that same instance to both mTvEntranceTime and mTvDuration. It then builds shape2 with colour cl2 (actionButtonBackground) for mTvCost. Finally it builds shape3, again using cl, with a corner radius of 50 and a stroke for mbtnRates. The numbered names hide intent. In particular, the fact that the rates pill reuses the white fill from the first block is easy to miss when it is called cl.

I'm renaming only. cl becomes fillColor and cl2 becomes costFillColor. shape2 becomes costShape and shape3 becomes ratesShape. I'm leaving shape as it is, because it serves two views and the existing comment already explains the sharing. I could also factor the three drawables into a helper, since the construction repeats. But the blocks differ in shape type, stroke and radius, and a helper would change structure in a pure naming cleanup. So I'm not doing that here.

The sibling fragment has an almost identical AddShape without the rates button, and it gets the same renames so the two stay consistent. The two title-formatting methods rename ss1 to formattedTitle. Every reference has to be updated within each method, and the compiler will catch any I miss. No test should detect a difference. Rendering and the spans passed to SetFormattedTitle are unchanged, so a build plus a quick visual check of the access screens is enough.